New players go straight into the lobby's start dialogue and are never asked for a name. They should be asked once per start, before the dialogue, until they save one. The tests also need a shared way to restart the game while keeping the saved PlayerPrefs, so they can check this across reboots.

Two test classes each hold a private static copy of Reboot. It reads PlayerPrefs.json from persistentDataPath, calls Game.Fresh, writes the file back, resets Engine and adds a new Loader. The new name-prompt test in the episode tests needs the same restart, once after closing the board without a name and again after saving "Alice". A third copy would be wrong, so I'm moving Reboot into the shared Game helper as a public static method. There it can call Fresh directly. The two existing callers switch to Game.Reboot, and their private copies go away.

The body stays exactly as it is. The saved prefs have to be read before Fresh, because Fresh probably clears that file, and written back before the Loader starts the game again. The test should pin down three things. A player who closes the board without saving is asked again after a reboot. After a saved name, USER_NAME_ASKED is not logged on the next boot. The sync and Facebook flows still reach the lobby through the shared helper.